The lambdas that filter `FolderList` in the migration handler's folder logic all call their parameter `lbl`. That name suggests a label, but each element is a `Folder` mapping record. The misleading name makes the ROOT-folder checks, the lookup of already-mapped folders, and the duplicate-name counting harder to read and review. The parameter should have a name that says what the element is. Behaviour must not change: the same folders are matched, skipped, retried and renamed exactly as they are today. The same naming should be used in the related handler code.

I count five places in this file where `FolderList` is filtered with a lambda whose parameter is `lbl`. Two decide whether a synthetic "ROOT" folder is needed. The first looks for a ROOT mapping with `MigrationStatus.Success` before creating one, so a retry creates it again after a failure. The second checks for any ROOT mapping before recording a self-pointing one for Microsoft non-calendar, non-email categories. A third finds an existing `Folder` whose `SourceID` matches `SourcefolderItem.ItemID`, so mapped folders are skipped and failed ones are retried. The last two count folders under the same `DestinationParentID` whose `HandlerHelper.GetItemDestinationName` matches, ignoring case, the proposed name or the counter-suffixed `NextName`. In every case the element is a folder, so `lbl` is simply the wrong word. It has probably been copied from one query to the next.

I'm renaming the parameter to `folder` in all five lambdas and changing nothing else. The predicates, the `FirstOrDefault() == null` checks, the `.Count()` calls and the case-insensitive comparisons stay exactly as they are. Renaming a lambda parameter only affects the scope of that lambda, so it cannot change which records match. I need to confirm that nothing named `folder` is already in scope in these methods. A clash would not compile, so it would show up straight away rather than cause a silent shadowing bug. I'm keeping the `.Where(...).FirstOrDefault()` form instead of folding the predicate into `FirstOrDefault(predicate)` or using `Any`. That kind of cleanup would change the code's shape and make this rename harder to review.

The same `lbl` habit shows up in related handler code, so I'll fix it there too for consistency. In the parent-resolution lookup over `ConverterParam.Folders`, the elements are also folders, so `folder` fits there as well. In the counter-based naming that searches `ProcessedItemRepo`, the elements are processed items, not folders, so that lambda gets `PItem` instead. Each name should describe the element type in its own collection, not follow one uniform spelling.

There is nothing behavioural to test. Existing tests should still pass. If coverage is thin, the useful cases to pin down are these: a ROOT folder is created only when no successful ROOT mapping exists; an already-successful folder is skipped while a failed one is retried; and duplicate names under the same parent get a counter suffix, while names under a different parent do not clash.